The Sistema TS management window opens but does nothing useful. The year selector is empty, the document list never fills, and picking a row loads nothing. Several of the form's fields and buttons also do not react: the health-card box, receipt number, cash register, date pickers, expense-type help and export. The future-date warning also looks at the wrong date.

Users need to list a year's receipts, invoices, fiscal receipts and e-invoices, each with its last Sistema TS operation and protocol. Opening one should show its details, advance payment, sending outcome and lines, including those of a variation.

Today `RiempiLista`, `FixLista`, `SelezionaDaLista` and `RiempiListaDettaglioDocumentoVariazione` in `SistemaTSGestione` are empty subs. The form has no Load or Shown handler, so `ComboBox1` never gets any years and `Resetstart` and `CaricaDatiProprietario` are never called on opening. Many of the form's handlers exist but have no `Handles` clause, so they never run. These include `TextBox20`/`21`/`23`, `Button6`, `Button13`, `Button18`, both date pickers, `ComboBox1` and the numeric boxes. `DateTimePicker1_ValueChanged` also tests `DateTimePicker0` rather than the picker that raised the event. I need to wire those handlers, fix that reference, and give `RagSociale` an empty default so string concatenation does not meet Nothing.

On Load I will record `OSVersion` and make sure the `SistemaTS` folder exists under the startup path. On Shown I will fill `ComboBox1` with the years from the current one down to 2015, select the first, load the owner data and reset.

`RiempiLista` has to gather four sources, each gated by its checkbox: CheckBox1, CheckBox2, CheckBox3 and CheckBox10. Receipts come from `StoricoListaVendite`. They are grouped by `IDLista` over a date range built from the chosen year, since a sale is spread over several rows. Invoices and fiscal receipts store day, month and year separately, so they are filtered on `Anno` and their date is rebuilt from those fields. Their card is the customer's fiscal code from the client join table. Their receipt number comes from `Table01`, and the register is always "1". The invoice and fiscal-receipt queries differ only in table names and the `Table01` fields (CampoA2 keyed by CampoA1, and CampoA8 keyed by CampoA7). E-invoices have no client table, so they get an empty card and no receipt number. Because of this I will drive one loop from a small table of per-type strings rather than copy the query three times. Values go in as OleDb parameters, and only fixed table and field names are concatenated.

I collect all documents into a list first, then look up each one's most recent `SistemaTSGestione` row (highest ID) to get its status. That keeps one uniform grid insert per document. The letters I, V, C and R map to Invio, Variazione, Cancellazione and Rimborso. A document with no row stays "Nessuna". The protocol comes from `SistemaTSEsito` through `IDEsito`. The grid column order of N°, ID, card, type, number, date, receipt number, status, register, operation ID and protocol is what the selection code reads back, so I will document it.

`SelezionaDaLista` fills the text boxes from the current row while `PrimaApertura` is 0. Once the `TextChanged` handlers are wired, they would otherwise flag variations of card, receipt number or register just from loading. It then checks the operation's `PagAnticipato` to tick CheckBox9 and set `DateTimePicker2`, and fills the outcome boxes from `SistemaTSEsito` by protocol before calling `EsplicitaErrore`. After setting `PrimaApertura` back to 1, it shows the lines. For a "Variazione" row they come from `StoricoListaVenditeVariazione` by operation ID. Otherwise the normal detail routine is used. `FixLista` sets NULL `TesseraSanitaria`, `NumScontrino` and `NumeroCassa` to empty and NULL `TipoSpesa` to "AD", probably matching what the start-up upgrade gives older rows. I still need to confirm those defaults.

For a test, I would send a receipt through the rapid form, open the management form for that year, and assert that a "Scontrino" row appears with status "Invio" and the saved protocol. Selecting it should fill card, receipt number and register without setting the variation flags. A variation should then show its own saved lines.